In the photo album module's file-synchronization code, some local variables have names that mislead the reader. The URL built for each synchronized file preview is called `svgUrl`, although it points to any file in the SynchronizeFiles folder, not only SVGs. The value returned when a photo record is inserted is called `framCount`, which is unclear. Readers should be able to follow this code without guessing what the names mean, and behaviour must not change.

In the preview loop, the code walks at most the first five entries of `diFiles`. For each one it builds a URL under `PortalSettings.HomeDirectory` plus `NorteNor_PhotoAlbums/SynchronizeFiles/` and the file name, then passes it to `GetPhotoExtension` together with the extension minus its dot. The variable is named `svgUrl`, but nothing restricts it to SVG, so I'll call it `fileUrl`. Later, `md.Insert()` returns an int that is only compared with `> 0` to decide whether to increment `iSynchronizeFilesCount`. `framCount` says nothing about that, so `insertResult` fits better.

This is purely a rename inside local scopes. The format strings, the `i < 5` bound, the `> 0` check and the counter stay exactly as they are, so no test result should change. I'm keeping the variables instead of inlining them because the URL expression is long and the HTML format call already has a lot going on. Other files in the module get the same kind of cleanup for names like `str`, `oo` and `ST`. I need to check that every use of each renamed local is updated so the project still compiles. A quick look at the synchronization preview and the synchronized-file count afterwards is enough.